The game scene can't play a map's boss fight today. The scene has no fountain for the Triton to start, no chasms for the first ancestral level, and no banner to introduce the boss. A boss in the last wave should arrive with its alert. A banner with its name, portrait and backdrop should show, then hide again. Then the boss music should start and the boss should become active.

The scene builder already creates helpers that the logic and enemies look up, such as the inactive Rayo object, the FPS readout and the pools. But nothing tagged "Fuente", "AbismoI" or "AbismoD" exists, and the logic's SalidaBoss field is never set. So special enemies that probably find these objects by tag have nothing to bind to, and the boss intro has no banner to show. I'll create a "Fuente" object with a ParticleEmitter whose emit starts off, so the Triton can turn it on later. I'll add two bare tagged chasm objects. I'll build the banner in its own helper. It gets a SalidaBoss component that points back at the logic object and has a resolutions array of 552s. Its three children are "Nombre" (renderer plus TextMesh), "Retrato" and "Fondo", and all three go into SombraBossLetras. The banner hides itself when it starts, so I don't need to deactivate it here.

Other parts have to change alongside this. The boss portrait resources under GUI/HD/Boss need registering. Enemies need their kind flags and the extra ObjetosUso slots, and the Yeti needs its snowball utility. A test should drive the last wave of "Mapa Bosque" and kill the normal enemies until the boss appears. It should check that the boss is the Cyclops and the boss alert is visible, then that the banner is active and reads "Cyclops". Finally it should check that EntradaBoss is playing, the boss is activated, and the banner is gone.